The payroll rule classes read concepts from the concepts collection under several different accessor names for the same lookup: `campos` in this class, and `REPEAT`, `It` or `TB_CONCEPTOs` in others. This makes the rules hard to read and search, and the code depends on a set of odd aliases. Every rule class, this one included, should use the single standard `Item` accessor of `CLS_COLLECTION_CONCEPTOS`. Every calculated figure must stay exactly the same: totals, exempt and taxable splits, and the PGR1 accumulation.

This class reads and writes payroll concepts through `mCONCEPTOS.campos(key)`. It does so in the savings-fund refund and liquidation rules for keys "44", "44A", "43" and "43A". It also does so inside the `With mCONCEPTOS` blocks for the incapacity subsidy "46" and the net-salary adjustment "50", which adds into "PGR1". The lookup itself works, but `campos` is one of several names for the same keyed access. Sibling rule classes use `REPEAT`, `It` and `TB_CONCEPTOs` for it, and `Item` is the name everyone expects on a keyed collection in VB. Moving every caller to `Item` gives one searchable spelling for "get concept by key". The alias names can probably be dropped from the collection afterwards, once nothing calls them.

I could keep `campos` and point the others at it, or add `Item` as yet another alias. Both leave the mess in place. `Item` is the conventional indexer name and most likely already the collection's real lookup. So the cleanest option is a straight rename at each call site. I leave every expression around the lookup untouched. Some of those rules have odd behaviour. p_50 has no `Capturado` check, so an earlier Total can be added to PGR1 again. The "46" rule uses `IIf`, so both branches are evaluated. A rename is not the place to change behaviour, so these stay as they are, and any fix belongs in its own change.

The main risk is whether `Item` and `campos` return the same thing. These rules write through the result: `.Total = ...`, `.Exento = 0`, `.Item("PGR1").Total += ...`. So `Item` must return the same concept object held in the collection, not a copy. If the concept type were a Structure, or if `Item` built a fresh instance, the writes would be lost without any error. I still need to confirm that in the collection class. The second thing to check is a missing key. Whatever `campos` did, whether it threw or returned Nothing, `Item` should do the same. Otherwise a failure that used to surface through the `Try`/`MessageBox.Show` handler could behave differently, or a silent Nothing could become an exception.

Inside `With mCONCEPTOS`, `.Item("46")` binds to the collection just as `.campos("46")` did, so the nesting does not change. The outer `With mCONCEPTOS.Item("44")` blocks still bind `.Capturado`, `.Cap1` and the other members to the concept, as before. One point needs care in p_50: the only Item calls there are on the collection, never on a concept member also named Item.

This class is one of several being moved over. The other rule classes that use `REPEAT`, `It` or `TB_CONCEPTOs` need the same rename. I need a project-wide search for `.campos(` and the other spellings, so that no call site is left behind before any alias is removed from `CLS_COLLECTION_CONCEPTOS`. Late-bound callers will not show up as compile errors, so the search matters more than the build.

A test should run these rules on fixed concept collections and compare the results with the current output. It should cover captured and non-captured cases for 44, 44A, 43 and 43A, and each Cap1/Cap2/Cap3 branch for 46 and 50. For 46 it should include `Subsidio_Incap` values of 0, 1 and another nonzero value. It should also assert that PGR1 grows by the "50" Total on each call. One case should look up a missing key, to confirm the error path behaves as before.